HVM200 files decode the calibration level wrongly. The setup stores it as mantissa and exponent text such as "1.5e2", which means 150. The translated record currently holds a meaningless power of the mantissa instead. CalLevel should carry the real value so downstream consumers see correct calibration data.

Today the HVM200 parsing reads TAG_CAL_LEVEL_49 as a string and splits it on "e" and on space. If there are at least two parts, it computes Math.Pow of the first part raised to the second. For "1.5e2" that gives 1.5 squared, which is 2.25, not 150. The text is scientific notation, so the right value is the mantissa times ten to the exponent. I keep the split and the Length > 1 guard, which falls back to SlmConstants.InvalidVal. I only change the arithmetic to calLevel[0] * Math.Pow(10, calLevel[1]). I could use Convert.ToDouble on the whole string instead. But the delimiter also allows a space-separated form, and that would not parse that way, so I stay close to the current shape.

A test should build a setup block with every TAG_ key the parser reads and set CAL_LEVEL to "1.5e2". It should then check that the single record's CalLevel is 150 within a small tolerance. While here, I also mean to fix the precedence of th.Tms ?? 0 in TimeHistoryHelper. There the null-coalesce binds to the whole sum unless it is parenthesized.